In SoundRecording, the normalisation frame size of 660 is written as a bare literal in three places, even though a named constant for it already exists. The code should use that one definition throughout, so the buffer size and the loop bounds cannot drift apart if the value changes.

SoundRecording already declares NORMALISE_FRAME_SAMPLE_SIZE as 660, but nothing uses it. The samples buffer is allocated with a literal 660. The per-frame sample count is capped with Mathf.Min(660, ...) before clip.GetData reads into that buffer. The loop that zeroes the buffer afterwards also runs to 660. These three numbers have to match. If someone changes the allocation alone, the loop over sampleCount could read past the buffer, or the clearing loop could index out of range. I will replace all three literals with the existing constant rather than use samples.Length. The constant says what the number means and keeps the field initializer tidy. It is the same kind of cleanup being done for bare literals in AudioUtil and elsewhere in the project.

Behaviour should not change, because the constant's value is the same 660. A test should confirm that the sample level and normalised result for a given clip position match the old output. It should also check that the sample count used to read the buffer never exceeds the buffer length.